Generating the Visual Studio solution file for a service fails. The template that writes the .sln stops with a format error as soon as it reaches the first `Project(...)` line, so no solution file is written and a full generation run over a model cannot finish. Every project entry should come out correctly: the C# project-type GUID and the fixed GUIDs of the Common and Services.Common projects in their normal single-brace form, with the base namespace, service name and per-project GUIDs filled in. The output must be a solution Visual Studio can open.

The solution template writes its project entries with the `WriteLine(format, args...)` overload. Each `Project(...)` line is a verbatim string that holds a `{0}` placeholder, and all but the Common and Services.Common lines also hold `{1}` and `{2}`. The same string also holds the literal C# project-type GUID `{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}`. The Common and Services.Common lines also carry their own fixed project GUIDs, `{431A1CA5-…}` and `{2744B577-…}`, written straight into the string.

That overload probably goes through `String.Format`. If so, every `{` in the format string opens a placeholder, and `{FAE04EC0-…}` is not a valid one. The call throws a `FormatException` before anything is written, so the first project line already fails and the .sln is never produced. The bug only shows when arguments are passed. A line like `WriteLine("EndProject")`, or the header lines without braces, never goes through formatting and is fine.

The fix is to escape the literal braces by doubling them, so `{{FAE04EC0-…}}` comes out as `{FAE04EC0-…}`, and the two fixed GUIDs get the same treatment. I thought about another approach: build the GUID part by concatenation, the way the per-project GUIDs are already passed as `"{" + ….ProjectGuid + "}"` in the `{2}` argument. But that would break these lines into pieces and hide what the solution file looks like. Doubling keeps each line readable as the text it produces. It also matches what the ServiceImplementation solution template already does for its `Project(""{{FAE04EC0-…}}"")` line, so both templates will read the same way.

A few edge cases to keep straight. The `{2}` argument values already contain braces, but arguments are not parsed as format strings, so they stay as they are and must not be doubled. In the Common and Services.Common lines only `{0}` is a real placeholder. The rest of each such line, both GUIDs included, has to be escaped, or the format call either throws or emits the wrong text. I need to make sure every `{` and `}` in these six lines is either a real placeholder or doubled, or the output is wrong. The project between the Service entry and Common is written by lines I am not changing here. I should still check that its `Project` line does not have the same problem.

The same mistake shows up in other templates. The property accessor lines `get { return _current{0}Entity; }` in the workflow and service-contract templates pass `SingularAlias` and use raw braces, so they need `{{`/`}}` too. While I am at it, the ServiceImplementation solution template mixes up names after the DataAccess namespaces were split. It needs `using` directives for `DataAccess.SqlServer` and `DataAccessContracts`, and a qualified `ServiceContracts.ServiceContractProject`. The DataAccess project template should refer to `DataAccessContracts.DataAccessProject`. I should also grep the rest of the templates for formatted `WriteLine` calls that carry literal braces.

A test should run the whole generator over the sample model and check that `Cylarel.Sales.Sales.sln` is among the files written and exists on disk, which fails today because of the exception. It would be even better to check the .sln text itself. It should contain `Project("{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}")` with single braces, the Common and Services.Common GUIDs in single-brace form, and the project paths built from `BaseNamespace` and `ServiceName`. It should contain no `{{` anywhere, which would mean a line was escaped but never formatted.